The cache helper is spelled "Cash": the outer class is Cheat_checker_Cash_reducer and the nested class is Cash, even though its folder is named "Cache". The misspelling is confusing and makes the code harder to find. Rename both to the correct "Cache" spelling, and keep startup, event-picture download and the loader tests working exactly as before.

The helper class in Core is Cheat_checker_Cash_reducer, with a nested static class Cash. That nested class exposes Folder, built as Path.Combine(Utilities.Folder, "Cache"), and an init method. So the folder name is already spelled correctly and only the type names are wrong. I'll rename the outer class to Cheat_checker_Cache_reducer and the nested class to Cache. I'm renaming rather than adding an alias so there is one name to search for. The class file probably moves to match. Folder's value doesn't change, so the on-disk location stays the same.

Every caller has to follow the rename. Startup calls init after SettingsShell.StartUpCick. The event download builds its path from Folder. The test's RunLoader calls init, and the test compares the event picture path against Folder plus "event.png". Those tests should still pass unchanged: they pin that the downloaded event file lands in the cache folder with the server's bytes. I still need to search the rest of the project for other references to the old names.